The settings node models for GPI, GUI, SIP device, SIP trunk, recorder, priority map and line-in each carry their own copy of the same lazy-load-on-first-use and clone-with-values-read logic. Any fix to that behaviour has to be made seven times. The aim is one shared implementation with unchanged behaviour, so that these models stay consistent and new ones are easy to add.

Today each of these classes derives from NodeItem, implements ICloneable and keeps a private _loaded flag. A private Load() returns early if the flag is set, otherwise sets it and reads the values from DeviceProperty. Clone() calls Load() and then MemberwiseClone(). Only the field reads differ between the classes. I'll pull the flag, the guard and Clone into an abstract base class deriving from NodeItem and ICloneable. It gets a protected Load() that runs an abstract LoadValues() once. Each class then overrides LoadValues() with only its own reads. The property accessors already call Load(), so they keep working as long as Load is protected. The base needs the same three constructor shapes NodeItem offers to subclasses, so the existing constructors chain unchanged.

GpiItem's LoadValues also reads from the thresholds child found through Items. That still runs lazily, the same as now. Because MemberwiseClone copies the _loaded flag, a clone stays loaded and never reads its leaves again, exactly as before. A test should pin that down: a clone carries the values read at clone time, and setting a property before any read isn't overwritten by a later read.